Several small helpers in the `Func` utility class are harder to read than they should be, and one comment is wrong. The comment on `NumAddUint` says only negative inputs below 1000 take the first branch, when in fact every input below 1000 does. The timestamp helpers divide by bare tick counts and need comments to explain the units. Several methods also store a value in a local only to return it on the next line. I want the code tidied and the comment corrected, with no change to what any of these methods return.

The comment at the top of `NumAddUint` is the one real error. It says only negative, NaN-free inputs below 1000 reach the first branch. The branch actually covers every value below 1000, negative or not, and NaN matches no branch and returns "0". Anyone reading the comment would get a wrong idea of how positive small numbers are formatted. I'll rewrite it to say every input below 1000, negative ones included, takes the first branch, and keep the note about NaN.

The rest is readability. `getLocalTimeStamp` and `ConvertDateTime2Long` divide a tick difference by 10000000. `GetUnixTimestamp` divides by 10000. The only explanation is a comment beside the literal in `getLocalTimeStamp` and `GetUnixTimestamp`, and `ConvertDateTime2Long` has none. `TimeSpan.TicksPerSecond` and `TimeSpan.TicksPerMillisecond` carry the same values and state the unit in the code, so I'll use them and drop those comments. The same applies to locals that only hold a return value: `result`, `intResult`, `timeStamp`, `arr` in the asset-bundle splitter, `tempHour` in the duration formatter, and `t` in `DayInterval`. Each can become a direct expression. I considered leaving the locals for easier debugging, but none is used more than once, so they add nothing.

Every return value has to stay the same. `GetUnixTimestamp` keeps returning milliseconds, and the two second-based helpers keep returning seconds. `ConvertDateTimeInt` keeps its `TimeZone.CurrentTimeZone` base and `(int)` cast. `DayInterval` still divides by `86400f` and truncates toward zero, so a partial day counts as none. Inlining `t1 - t2` there does not change the order of evaluation, because the long subtraction still happens before the float division. The duration formatter still appends `hour / 24` followed by "天", and integer division happens before the string concatenation, as it did with the temporary. The splitter still returns the lowercased bundle name first and the last URL segment second. No callers need to change.

A test should pin these values so the cleanup can be confirmed as behaviour-neutral. `GetUnixTimestamp` should stay about 1000 times `getLocalTimeStamp` when called together. `ConvertDateTime2Long` on a known UTC time should give the expected second count. `DayInterval` should give 0 for a difference under 86400 in either direction and 1 for exactly 86400. The hour formatter should produce the same day string for a value of 48 or more hours. `NumAddUint` should return "0" for NaN, and a negative value below 1000 should format the same way a small positive value does.